The travel-row page still identifies row states by its own Italian names (giacenza, nuova, confermata), while the other row pages are moving to one shared set of state names. The page should follow the same shared states, so that it builds against them and behaves exactly as today: pending rows are confirmed, new rows only print, and confirmed rows can be undone.

Today the travel-row page branches on `EN_ROW_STATE.GIACENZA`, `NUOVA` and `CONFERMATA` in two places: the constructor, which sets the operation button's text, visibility and colour, and the operation command, which calls `Confirm` or `Undo`. The other pages are being moved from their own names (`doing`/`undo`/`done`, `NON_CONFERMATO`/`CONFERMATO`) to `TODO`, `CONF` and `DONE`. So the enum probably now carries one shared vocabulary, and this page's names no longer match it. The fix is a meaning-preserving mapping and nothing more: giacenza (waiting for confirmation) becomes `TODO`, nuova (no operation, only printing) becomes `NULL`, and confermata becomes `CONF`. I am not adding aliases or a translation layer, because the other pages reference the shared names directly and I want this page to match them.

The case bodies stay the same. `TODO` keeps the "FORZA CONFERMA [n/m]" logic and its confirmation question, `NULL` hides the operation button and shows print, and `CONF` shows "ANNULLA CONFERMA" gated on `TrasfAccess`. I still need to check that `NULL` really means a fresh row for this page's data and is not just an unset value. A test should check, for each state, the button text and visibility and which action the command runs.